The two Exchange mailbox clients, the EWS one and the WebDAV one, each keep their own copy of the server settings and their own HTTP client, wired up the same way in each constructor and in Connect. This duplication invites the two to drift apart, and it forces any future Exchange client to copy the same boilerplate. I want the shared state, meaning the server construct and the HTTP client that Connect creates, held once by the common Exchange mailbox base. The two clients' behaviour should stay exactly as it is now.

Right now ExchangeClient declares a private readonly ExchangeServerConstruct field named server and a private HttpClient field named client. Its constructor stores the server, and Connect builds the client through Connections.CreateHttpClient. Discover, MessageIds, Folder and Call then read those two fields. WebdavClient does the same thing with an identical pair of fields, and it reads them in Connect, SendEmail, MessageIds, FolderUrl and Request. Both classes derive from ExchangeMailbox, which is the obvious place for this shared state and currently holds none of it.

The need is structural, not a bug. The two copies are identical in type and in lifecycle: the server is set once at construction, and the client is set in Connect and then used for every request. Keeping that in each subclass is duplication. Lifting it into the abstract base gives later Exchange clients a single contract.

On the base I plan to add a protected constructor that takes the ExchangeServerConstruct, a protected Server property with a private setter, and a protected Client property with a settable accessor. Server can stay effectively read-only, since only the base constructor assigns it, which matches the old readonly field. Client has to be settable from the subclasses because each subclass's Connect creates it. Making that setter protected is the simplest approach that still works. I considered having the base's Connect create the client and then call an abstract hook, but Connect is abstract and the clients differ in what they do after creating the client: EWS may run autodiscovery first and then calls GetFolder, while WebDAV sends a PROPFIND. So I leave Connect to the subclasses and share only the state. I also keep url and the messages dictionaries in their subclasses, because they are protocol-specific.

Each subclass constructor then chains to base(server) and has an empty body. Every reference to this.server becomes this.Server and every reference to this.client becomes this.Client. Because the base constructor is protected and takes the server, any other class deriving from ExchangeMailbox now has to pass a server too. I still need to check whether anything else derives from it or constructs these clients some other way. The base file also needs a using directive for System.Net.Http so that HttpClient resolves.

There are a few edge cases. Discover runs inside Connect after Client is assigned, so the ordering still holds. In ExchangeClient, Connect assigns Client before the Discover call, exactly as it assigned the field before. Any call that reaches Client before Connect will hit a null Client just as it hit a null field before, so that behaviour does not change. The protected Server property also keeps the same nullability the field had. MailboxClient, the base above ExchangeMailbox, probably has a parameterless constructor. That needs a quick look, because the new base constructor relies on it implicitly.

For tests, the behaviour should be identical, so existing tests for both clients should pass unchanged. A focused test would construct each client with a server construct and confirm that Connect issues its first request using that construct's settings: for EWS, the ExternalEWSUrl when autodiscovery is off, plus the version and impersonation headers; for WebDAV, the MailBoxURL-based folder URL. That pins down that the server really reaches the base and that Client is set before the first Send.